The register space that means "the device under test" is spelled differently across the GUI library: Primary in some places, ADI_AD5940_REGS or CommManager in others. Defaults should use one name so that callers that omit the register space all land on the same bank.

In this file, UpdateBitFields, UpdateBitField and the virtual updateOtherDialogs default their register space to RegisterSpace.Primary. The shared bit-field delegates also default to Primary. The block-form base defaults to ADI_AD5940_REGS and has its own duplicate delegate declarations. The OTP remap write path uses RegisterSpace.CommManager. The bank names are being unified on DUT, with SWMaster and AUDINT for the other banks. These defaults have to follow, or the enum member they name will no longer exist. Defaults are baked in at the call site, so one mismatched default would quietly route some updates to a different bank from others.

I keep each method's signature and only swap the default to RegisterSpace.DUT. Overrides of updateOtherDialogs in child classes probably repeat the old default and still need a look. A test should call UpdateBitField with no register space and check that it resolves to the same bank the block forms use.